The shop seed element's `SetNameContent` and `SetIcon` methods use meaningless local names like `text`, `text2`, `text3` and `gameObject`. Readers have to trace each one back to where it was assigned to learn whether it holds the item name, the description, the animal name or the spawned icon. The sibling shop money element has the same problem, and so do other classes in the project. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same text and icons should show, chosen the same way. Only readability should improve.

In `SetNameContent`, the code looks up two localized strings for this `ID` from `ShopSeedTable`: the item name and the info text. If `ZooPlace(this.ID)` is not -1, it takes the animal in that zoo slot, localizes the animal's name, and uses it as the format argument for both strings. Otherwise it assigns both strings to `TextName` and `TextContent` unchanged. In `SetIcon`, it instantiates the shop icon prefab under `RectTransformIconParent`. For zoo-placed items it also swaps the `Image` sprite for the matching `Shop_AnimalIcon_` sprite. None of this is broken. The issue is that `text`, `text2`, `text3` and `gameObject` say nothing about their roles, and `gameObject` also reads like the component's own `gameObject` property, which makes the code harder to follow.

I'll rename them to `nameText`, `infoText`, `animalName` and `icon`. I'm using the same names being applied in `ShopMoneyElement`, so the two near-identical shop elements stay parallel and can be read side by side. I considered extracting a shared helper, since both elements compute the same thing and `ZooPlace(this.ID)` is looked up twice in each method. That would change structure, though, and the goal is a pure rename with no risk of behaviour change, so I'll leave the structure alone. `id` is already clear enough, so I'll keep it.

The main edge case is scoping. None of the new names may clash with a field or inherited member of the class. `icon` in particular needs a check against the class's own fields, and it must not shadow anything referenced later in the method. The `string.Format` calls must keep their argument order. The sprite path must still use the animal ID from the same slot. The `!= -1` condition stays exactly as it is. The same renaming pass also covers other classes, such as `DailyPage`, `AnimalObject` and `ZooGroup`, each of which needs its own look. Here only these two methods change.

Because this is only renaming, the useful test is a regression check of behaviour. For a seed item with `ZooPlace` of -1, the name and content labels should equal the localized strings unchanged. For an item with a zoo place, both labels should have the localized animal name substituted in, and the instantiated icon should be parented under `RectTransformIconParent` with the sprite set from the slot's animal ID. The project compiling cleanly is the other key check.